Under Mono, typing a new row into the velocity, temperature, turbulence and pressure grids that are bound to a DataTable goes wrong. Moving between cells commits the half-entered row while it is still empty. With non-null columns the program stops. Otherwise the typed values end up split across two rows. Entering a full row should just work.

These four grids are declared as plain DataGridView, and they are bound to a DataTable. Under Mono, a bound DataGridView calls AddNew again whenever the current cell moves while the row it has just started is still pending. That commits the pending row at once, before the user has filled it. I don't want to patch every cell-navigation handler on each form. The cleaner fix is to declare these fields, and the bound boundary-pressure grid elsewhere, as a DataGridView subclass that overrides OnUserAddedRow. It skips starting a new list row while the current pending DataRowView is new and unfinished, and it calls EndCurrentEdit before moving on once every column is filled.

Edge cases are when the current cell is still on the pending row, when there is no CurrencyManager, and when Position is negative. In those cases the override either returns early or falls through to the base behaviour. Because the fields are WithEvents, the designer InitializeComponent code probably also needs to construct the new type, and I still need to check that. A test should type a whole row cell by cell and confirm that exactly one complete row lands in the table.